The shared test PKI can only sign with the certificates it was built with, so some cases cannot be tested. One is a self-signed signer, which should be trusted only when it is among the loaded roots. Another is a certificate whose CRL distribution point puts a backslash before the file name. The test code needs a quick way to issue a fresh certificate for a given subject and key type, either self-signed or signed by an existing test CA, with an optional CRL address. These regression cases guard fixes to chain building and to finding CRL files in a folder.

The test helper class can already sign data, add counter-signatures, replace certificate sets and build a CmsSignedDataGenerator around an IssuedCertificate. But every certificate comes from the fixed test CA. To check that a self-signed signer is rejected until its certificate is loaded as a root, I need a signer the CA never issued. To check the backslash CRL path, I need a certificate issued by the sub-root whose distribution point URL I choose. So I want one internal static method that takes a subject DN, an algorithm name ("RSA" or "EC"), an optional issuer and an optional CRL URL, and returns an IssuedCertificate. Handing back the private key as well means the result plugs straight into the existing Sign path.

The method makes a key pair with GeneratorUtilities: 2048 bits for RSA, otherwise 256. It sets a random positive serial, random 63 bits plus one so it is never zero. Validity runs from a day ago to a year ahead, so clock skew does not trip the checks. The issuer DN is the issuer certificate's subject, or the subject itself when no issuer is given. The CRL distribution point is added as a non-critical extension with a single URI general name, and only when a URL is passed. Signing uses Asn1SignatureFactory with the issuer's private key, or the new key when self-signed. That factory, the key generation parameters and BigInteger need the Crypto, Crypto.Operators and Math usings. The signature algorithm is always SHA256WITHRSA, which suits the RSA cases I need now. Before anyone relies on EC keys, I should check how that algorithm and the signing key fit together.

The tests should pin down three results. An unrooted self-signed signer gives IMZA_SAHIBI_SERTIFIKA_DOGRULANAMADI. The same signature gives IMZA_GECERLI once that certificate is loaded as a root. A sub-root-issued certificate whose CRL URL uses "crl\" still resolves to the folder's CRL and gives CRL_KONTROLUNE_GORE_SERTIFIKA_GECERLI.